The Windows client's defect-management code still lives under the ObreTia.OBROREL namespace, while the application is to be identified as TLIMS. The old name appears in namespace declarations, using directives, XML doc package tags and fully qualified type references throughout the defect screens: cylinder prep, final QC, fill failures and shipping. Everything that belongs to the product should sit under ObreTia.TLIMS so the code matches the product name and stays consistent. Screens, resources and the SAP production-tag lookups must behave exactly as they do today; only the naming changes.

Today CPDefectsMgmt is declared in ObreTia.OBROREL.Windows.Defects.CylinderPrep. It imports the OBROREL Data, Properties, ClientWebServices.SAPProductionTags and its own Dialogs, Lists and Types namespaces. The class also spells out fully qualified names in several places. The list fields and their construction in InitializeComponent use ObreTia.OBROREL.Windows.Defects.CylinderPrep.Lists.CPDefectsAllActiveList and CPDefectsAllClosedList. The selected-item caption falls back to ObreTia.OBROREL.Windows.Properties.Resources.NA_Text. The production-tag lookup builds a fully qualified ProductionTagRequester inside a using block. The doc comment's package tag also carries the old prefix. The sibling screens follow the same pattern: FinalQCDefectsMgmt, AddFillAreaDefectDlg and AddNewShipDefDlg.

The need is not a functional bug. The root namespace segment no longer matches the product name, and it has spread into every layer: using directives, designer code and doc tags. Swapping OBROREL for TLIMS is a mechanical change, but it has to be complete. A file left on the old namespace would either fail to compile or, worse, compile against a type that no longer exists where it expects.

I could add namespace aliases, or leave the fully qualified references alone and rely on using directives. I prefer a straight rename everywhere, including the fully qualified names. The designer-generated InitializeComponent code is regenerated with full names anyway, so changing them keeps the designer and the hand-written code in agreement. Aliases would only preserve the old name in another form, which defeats the purpose. The fully qualified ProductionTagRequester reference through SAP.ProductionTags is verbose, but I leave its shape as it is and change only the prefix. The goal is a rename with no behavior change.

The subtle edge cases involve resources. FinalQCDefectsMgmt creates a ComponentResourceManager from typeof its own class. That resource manager resolves embedded .resx data by the type's full name, so the manifest resource names have to follow the new namespace. That probably depends on the project's default namespace setting, which still needs a look. The same goes for Properties.Resources. Its generated class namespace must become ObreTia.TLIMS.Windows.Properties, or references such as NA_Text and NullText_CylinderHistory will not resolve. It also has to find its .resources stream under the matching name. The SAPProductionTags client proxies are probably generated from service references, so their namespace comes from project settings and regeneration rather than hand edits.

Other changes must go with this one. Every other file in the Windows project, the Data library and the ClientWebServices library needs the same rename. So do the project files' root namespace and assembly settings, and any designer.cs and .resx files. Anything that locates types by string name also needs the rename: plugin registration for BaseMgmtControlPlugin subclasses, configuration files or report definitions may refer to OBROREL type names, and those need checking and updating. The Shipping dialog's MaterialSelection reference and the FillFailures NullText resources show how widely the old prefix is scattered, so a project-wide search for OBROREL is the final check.

A test should pin down that the solution builds with no remaining OBROREL identifiers. Each management control, including the cylinder prep, final QC, fill and shipping screens, should load as a plugin and construct its active and closed lists. Resource strings such as NA_Text and the lookup NullText values should come back non-empty, and the ComponentResourceManager-backed images and tooltips should still load. A smoke run of the production-order lookup should show that ProductionTagRequester still resolves and returns a tag as before.